When the log file name or organization name is null or empty, the ArgumentNullException thrown has its arguments reversed. The explanatory text ends up as the parameter name and "logFileName"/"organizationName" as the message. Callers and logs need the exception to name the right parameter and carry the readable message.

The validation guards for logfilename and organizationname currently pass the sentence first and the parameter name second. For ArgumentNullException the two-string constructor takes the parameter name first and then the message. So today ParamName comes out as "Parameter logFileName cannot be null or emtpy.", and the message is built around the bare word "logFileName". A comment already admits the swap. The fix is to put the parameter name first and the message second in both throws, and to drop that comment.

I keep the message text exactly as it is, including the "emtpy" typo, so nothing that matches on the wording changes. The backslash checks and the path-building comments stay untouched. The same swap might exist in other throws across the project, and that still needs a look. A test should pass null and also an empty string for each argument. It should assert that ParamName equals "logFileName" or "organizationName", and that Message contains the explanatory sentence.